The catch-results check for special non-fish items still names the Pixona index. The special-drop index has been renamed, so this check has to follow the new name. Otherwise this file no longer matches the other catch code and will probably not build.

In the catch-results code there is a long chain of OR comparisons on fishdrop.fish.THisFishIndex. It matches the special item indices, such as JournalIndex, BaitCataloguIndex, PDAIndex, TackleBoxCatchIndex, AquariumCatchIndex and ShopIconCatchIndex. One of those terms still reads GameFlags.PixonaIndex. The catch calculator now assigns GameFlags.SelvanexIndex when the Pixona special drop fires, and the player-side index check is being switched to SelvanexIndex too. If this reference is left alone it will point at a name that is probably gone, or it will disagree with the index the calculator now produces.

The fix is to swap that single term and keep the rest of the chain and its order as they are. I'm not adding an alias or leaving a fallback to the old name, because two names for one index would drift apart again. I still need to search for any other remaining uses of PixonaIndex. A test should check that a drop carrying SelvanexIndex still takes the special-item branch here.